The drawing figure code is cluttered with redundant casts. Quantities are cast to `PhysicalBase` or `PhysicalLength` before `.Value` is read, and `double?` casts are wrapped around plain doubles. This makes simple coordinate math hard to read and review. The code should read the values directly, and the drawn positions must stay exactly the same.

In the label placement, the code reads `Stage.Parent.XMin` and `Stage.SlopeStabilityAnalysisProperty.DminForMinRadiusGrid` through a fully qualified `PhysicalBase` cast. It also wraps both `PointXZ` arguments in `(double?)` casts. The properties probably already expose `.Value` as a nullable double, since the sibling figures in this cleanup read it the same way. So I can drop the casts and pass `XMin.Value.Value` and `z - DminForMinRadiusGrid.Value.Value` straight to `PointXZ`. The arithmetic is unchanged: the label still sits at the top line's Z at XMin, minus D min.

I need to check two things. First, that `PointXZ` has a constructor taking plain doubles. If it accepts only `double?` or `PhysicalLength`, implicit conversion must still pick an overload that gives the same point. Second, that no property is declared as an interface, which would make the cast required. Nulls behave as before: `.Value.Value` throws either way. A test should check that the label's canvas position stays the same for a known top line and D min.